The KML layer test builds its own shared service context inline whenever UIContext.Actx is null. It registers only a handful of mocks. Since the context can be set only once per test run, this partial setup can be the one other tests inherit, and they may need more services. The tests should share one complete, consistent context, set up in one place and guarded against parallel setup.

Right now KmlWithAPlacemarkALineAndAPolygonIsLoadedAsALayer checks UIContext.Actx for null. If it is null, the test builds a TalnotixUnityContext with mocks for the lifecycle source, IKmlDownloader, ITaskLauncherService, ISecretsService and IObbetixWebClient, then calls UIContext.SetContext. The problem is that the context is process-wide. Whichever test runs first decides what is registered. Singletons such as DocumentManager, PeerTracker and KmlManager probably take their services from it on first use. So a thin context set up by this KML test could starve a test that needs settings, serialization or a ThunderCloud service. The null check is also not locked, so two tests running in parallel could both try to set the context.

I'm moving the setup into a shared internal static helper, ClientContext.Ensure(), that takes a lock and returns early if Actx is already set. It registers the full set of services once: the earlier mocks, plus settings, serialization, network status, a real TaskLauncherService, and a ThunderCloud client whose base URL comes from a settable ServerUrl. Registering the complete set once is better than each test adding its own partial registrations, because whichever test wins the race to set the context has to be enough for all of them. This test then just calls Ensure() and loses its Moq, Unity and component usings. The KML test should still load the placemark, line and polygon as one layer no matter which test set up the context first.